Several identifiers and comments in the level-selection menu script and a few nearby scripts are misspelled. Examples are "pannel" in the method that sets up the level buttons, "Dailogues" in a header comment, and "vlaue", "scrole" and "Boundray" elsewhere. The typos make the code harder to search and read, and comments that mention the misspelled method repeat the mistake. I want these names and comments spelled correctly throughout. Game behaviour must not change: the level panel, saved progress and camera drift should work exactly as they do now.

The menu script has a method that decides which level buttons to show, in two groups (0–2 and 3–5). It is spelled level_selection_pannel. It is called from the startup path when the player isn't taken straight into a level, and again from each of the level-number handlers after level_Number_Text is set. Two comments also use the same spelling. One explains how a first launch stores level_played as 0. The other explains why the purchase path sets both level_played and level_Unlocked to the bought level. The field header above health_dialogue reads "Dailogues". None of this is a bug, but a search for "panel" misses the method, and the comments carry the typo into any future work.

I'm renaming the method to the correct spelling and updating its declaration, every call site and both comments in the same pass, so nothing points at the old name. The header comment gets the same fix. The method has no access modifier, so it is private, and a plain rename is enough inside this class. The one risk is string-based dispatch. If anything calls it through Invoke, SendMessage or a serialized event by name, that call would fail silently. I still need to search the project for the old string before I trust the rename. I'm doing a straight rename rather than keeping the old name as a forwarding wrapper, because there is no public surface to keep compatible.

The same cleanup covers the other scripts. In the SDK bridge, the local vlaue that collects the argument string for the Debug.Log call becomes value in both the normal and init paths. In SmoothMouseLook, touchBoundray and scroleFactor get their correct spellings, and so do the comments that describe drift rates in terms of the factor. These are local or private names, so only their own files are affected. The drift logic itself stays the same: the ±0.1 value set from swipe direction, the reversal at the 282–308 band, and the restart from zero.

Testing is mostly about proving nothing moved. The project must compile with no references left to the old names. On a fresh install, with no level_played key, the startup path should still store 0 and show the level panel with the same button groups as before. Selecting each level number should still update the label and refresh the panel. A purchase should still advance both PlayerPrefs keys. Camera drift and swipe reversal should look unchanged. SDK log lines should show the same funcName:args format.